Deleting an invoice fails when it has more than ten commission voucher rows: 'P' entries in the first two delete methods, 'IC' entries in the third. The method reads the commission accounts into a fixed space of ten. An eleventh row throws, and the catch returns 0. By then the invoice master and lines are already gone, so the invoice is left half deleted and the commission vouchers are never cleaned up. All three delete paths should handle any number of commission rows. The reader used for that lookup should also be released once it has been read.

Each of the three delete methods runs the same sequence. It selects the commission vouchers for the invoice Id: the first two filter on V_EntryType 'P' and V_Type 'Comm', and the third filters on 'IC' with V_Type in ('Comm'). It reads each V_AccId into a string array of length ten, using i as the fill index. Then it calls objCmp.ConnectForReader(0) again and deletes all 'Comm' vouchers for that Id. The existing comments say it plainly: only ten rows fit, an eleventh throws inside the read loop, and the catch returns 0 after the master and lines have already been deleted. The comment on the third method says it shares the same overflow behaviour.

The root cause is the fixed size of lstAcId. The smallest correct fix is to grow the array just before the write that would overflow, when i equals lstAcId.Length, with System.Array.Resize doubling its length. I could switch to a List<string>, but lstAcId and i are probably used after the delete to recalculate each account's balance. Keeping the variable as a string array indexed by i means that downstream code does not have to change. I still want to check how it iterates: whether it stops at i or walks the whole array and skips null slots. After resizing, the slots past i are null, just as they already are when fewer than ten rows come back.

I also want to close dR right after the loop in all three methods. The reader is currently left open, and the method immediately asks ConnectForReader for a connection and runs a delete. Whether that call hands back the same connection needs a look, but with MySql an open reader on a connection blocks other commands on it. An open reader also probably keeps resources held until the catch or garbage collection. Closing it explicitly is cheap and removes that doubt. Fixing the ordering problem, where the master is deleted before this step can fail, is a wider change that I am not making here. With the overflow gone, this particular failure no longer occurs.

Edge cases to cover: zero rows, where the array stays at ten nulls and i is 0; exactly ten rows, where no resize happens because the check runs before a write and only fires when i reaches the length; eleven rows, where the array grows to twenty; and larger counts, which keep doubling. The comments in all three methods need rewording to describe the growing array instead of the old limit.

A test should create an invoice with more than ten commission voucher rows of the relevant entry type and delete it through each of the three methods. It should check that the method does not return 0, that no 'Comm' vouchers remain for that Id, and that the balance recalculation covers every account, not just the first ten. A second case with exactly ten rows and one with none would confirm that the boundary and the empty path behave as before.